This points-table control shows three message boxes: the "point already fixed, overwrite?" prompt, the grid data-error alert and the "really delete?" prompt. Each one reaches its owner window by first casting the library object to the base control type. The cast adds noise and ties this control to that concrete base class when the library object can probably give its host window on its own. I want all three dialogs to take their owner window straight from the library object. Their text, buttons, default button and modality should stay exactly as they are today.

Right now the overwrite check in the row-fixing code, OnDataError, and the delete handler each pass ((LibraryControlBase)this.mLibObject).HostWindow.Win as the owner to MessageBox.Show. The cast exists only to reach HostWindow. The declared type of mLibObject probably already exposes HostWindow, since it is a LibraryControlBase or derives from it. That would make the cast redundant. I still need to confirm this against the field's declaration before relying on it. If the cast were ever wrong, it would fail with an InvalidCastException only at runtime, and only when a dialog is about to open. Reading the property directly moves that check to compile time.

I am not adding a helper that wraps "show a message box owned by the host window". There are only three call sites, and they differ in icon, button set and default button, so a wrapper would hide more than it saves. The smallest honest fix is to drop the cast in place and leave every other argument untouched. Still to check: whether other places in this file cast mLibObject in the same way, so the file ends up consistent. A null mLibObject or a null HostWindow would fail before and after this change alike, so that behaviour does not move.

A test should confirm that the overwrite prompt still appears only when the row exists, standartValue is not DBNull and Autocheck is off. Cancel must remain the default (Button2), and choosing it must still leave the row untouched. In autocheck mode the row must still be overwritten without a prompt. The delete prompt should still remove the selected rows only when the answer is not Cancel. All three dialogs should still be modal to the host window.